The AttributeValue field of the DimAttributes table in the StructTree Struct dataset is typed as a string, though the values it carries are GUID identifiers. Callers have to parse and format them by hand, which invites mismatches. The table and its row accessor should expose the value as a Guid.

Right now the DimAttributes table builds its AttributeValue column as a DataColumn of type string, and the typed row property AttributeValue casts the cell to string and writes a string back. The values are identifiers, so every consumer probably converts between string and Guid at the boundary. That spreads parsing across the code and lets malformed or differently formatted values through. The dataset column and the row accessor need to agree, so I change both to Guid. A conversion helper on top of the string column would leave the stored type wrong.

Callers that read or assign AttributeValue as a string will no longer compile, so I need to find and update them. Existing serialized data or XML schemas that hold this column as a string also still need a look. A DBNull cell will still throw on the cast, as it does today. A test should round-trip a Guid through the row property and check that the column's DataType is Guid.